Our TLS 1.3 client rejects server CertificateVerify messages that are correctly signed and aborts the handshake with a DecryptError ("verification signature bad"). Connections to well-behaved servers therefore fail. The client should accept valid server signatures and keep rejecting bad ones.

In ClientWaitForCertificateVerifyState, the server's signature is checked by calling m_certificateService.VerifyTranscriptHash with the leaf certificate, the signature, the algorithm, the exported transcript context and EndPointRole.Server. The service probably treats that role argument as the verifier's own role and picks the peer's signing context from it. If so, passing Server makes it check against the client's context string, so every genuine server signature fails and we return DecryptError. I still need to confirm this against the service implementation and its other callers.

I could change VerifyTranscriptHash to take the signer's role instead. But any server-side check of a client CertificateVerify probably relies on the current convention, so changing it would ripple into other code. I'd rather pass EndPointRole.Client here and rewrite the comment to state the convention plainly. Nothing else needs to change, assuming the other callers already pass their own role.

A test should complete a handshake against a server with a valid CertificateVerify. A tampered signature must still yield DecryptError, and client-certificate verification on the server side should keep passing.